The model snapshot loader caps every package file's size before reading it into memory. It does this with its own private constant, even though the package metadata type already defines the same per-file limit. Two copies of one limit can drift apart without anyone noticing, and the snapshot's constant has a misleading name that suggests it only covers the main model. I want a single place to define and document the limit. Nearby prediction code also uses local names that misdescribe what they hold, and those should be clearer. Loading and prediction behaviour must not change.

When ModelSnapshot loads a package, it walks metadata.RequiredFiles. For each file it checks the length against a private constant, MainModelMaxBytes, which is 536870912L. If the file is larger it throws InvalidDataException("MODEL_FILE_TOO_LARGE"), and otherwise it reads the bytes and hashes them. The constant's own comment says it applies to every package file, not only the ONNX model, so the name contradicts its documentation. ModelPackageMetadata already exposes an internal MaximumFileLength of 512L * 1024 * 1024. That is the same number written differently, so there are two sources of truth for one rule.

I will drop MainModelMaxBytes and compare against ModelPackageMetadata.MaximumFileLength directly. I considered keeping a local alias in the snapshot that points at the metadata value, but it would still carry the misleading name and adds nothing. Renaming the local constant wouldn't solve the duplication either. The snapshot already holds a ModelPackageMetadata field, so the internal constant is reachable from here. The doc comment moves onto MaximumFileLength so the explanation sits with the one definition. Other code that enforces file sizes probably still has to be checked for the same duplicated number.

On edge cases: the two values are equal, so the threshold doesn't move. The comparison stays strictly greater-than, which means a file exactly at the limit is still read, and the error text stays MODEL_FILE_TOO_LARGE. The check still runs on FileInfo.Length before File.ReadAllBytes, so an oversized file is refused without being loaded. The per-file hashing that follows is untouched.

In the prediction path I also want to fix two local names. cataloguePages holds the result of Hybrid.Matcher.MatchWithDiagnostics, which is a catalogue diagnostic and not a set of pages. It is passed as the catalogue argument of ModelPredictionDiagnostic, and its Evidence is fed into EnrichWithDiagnostics, so catalogDiagnostic describes it better. additionalSignals holds the result of Enrich or EnrichWithDiagnostics. That result is handed to Hybrid.Rank, and its AdditionalSignals property is read, which made expressions like additionalSignals?.AdditionalSignals read as redundant. evidence is the better name. These are pure renames. The conditions deciding when each value is computed stay the same: diagnostics for the catalogue diagnostic, and Hybrid present plus either the Hybrid method or diagnostics for the enrichment. The null-forgiving uses and the zero-feature early return stay as they are.

Tests should pin the size boundary. A required file over the limit must raise InvalidDataException with MODEL_FILE_TOO_LARGE, and a file at the limit, if that is practical to arrange, must load. Since the limit now lives only on ModelPackageMetadata, a test can assert against MaximumFileLength rather than a literal. For the renames, the existing diagnostic tests, where they exist, should keep passing. They should show that the diagnostic still carries the raw SVM scores, the catalogue diagnostic and the additional signals, and that Hybrid ranking output is unchanged.